Several views and dialogs build their styles in C#, and their light/dark colours depend on constructing `AppThemeBinding` directly. That type is probably not publicly constructible in the MAUI version we target, so these files fail to build. Text colours, border strokes, backgrounds and activity-indicator colours must still follow the app theme. That includes the disabled and pressed visual states, which need to keep updating live when the user switches between light and dark.

In this overlay view, the style's `Label.TextColorProperty` setter, the disabled-state text colour and the `Border.StrokeProperty` setter each get their value from `new AppThemeBinding() { Light = ..., Dark = ... }`. The same pattern appears in many other code-built styles: numeric entry buttons, credit card and font size dialogs, hub pairing, the time tracker settings and the activity indicator styles. I believe the cause is that `AppThemeBinding` is not accessible to app code. The public route to the same behaviour is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, the markup extension XAML itself uses. It exposes `Light` and `Dark` and produces the binding when its value is provided.

I will add one shared helper, `AppThemeBindings.Create`. It takes a configured extension and returns something a `Setter.Value` can hold, so each call site only changes in one expression. I prefer that to calling `ProvideValue` inline at every site, because any quirks of invoking a markup extension outside XAML then live in one place. One quirk to check is the service provider argument, which will probably be null. I will keep the style structure, properties and resource lookups unchanged. The stroke setter needs a look, since it sets a Brush property from Color values, and that conversion has to keep working. A test should apply one of these styles, flip `Application.Current.UserAppTheme`, and assert the resolved colour changes, including in the disabled state.